The gRPC services fill `ErrorModel.Code` with bare integer literals such as 404 and 500. Readers have to know what these numbers mean, and one mistyped value could slip through. The error codes should be expressed as named HTTP statuses so their meaning is obvious. The integer values sent to clients must not change.

In this service, the not-found branches set `Code = 404` when no account matches the ID and payment type, and again when the record has no payment-proof image. The catch block sets `Code = 500`. The sibling services follow the same pattern and also use 400 and 204 in places. The numbers are correct, but they carry no meaning on their own. I want them to read as `HttpStatusCode.NotFound` and `HttpStatusCode.InternalServerError`. I considered adding project-level constants, but the framework enum already names every one of these statuses, so defining our own would duplicate it.

`ErrorModel.Code` is probably an int, so each enum value has to be converted. `Convert.ToInt32` gives back exactly the same numbers, which means the wire payload stays identical. Each file that uses the enum needs `using System.Net;`. A test should check that these error paths still return 404 and 500, so clients that compare against numbers keep working. Other services with literal codes should get the same treatment.